When the batch stock-out run hits an order number that has no matching customer order, the whole run stops and every remaining order waits for the next run. Instead, the missing order should be reported in the progress messages and the rest of the batch processed.

Inside the loop over the order numbers in `lis`, I compute a progress percentage and look up the customer order with its Customer included. When `FirstOrDefault` returns null, the code throws "不存在会员订单号", which aborts the background worker's whole loop. One bad or stale order number therefore blocks every order after it. The existing comment describes this behaviour, but the cost is large, and a missing record is a data problem for that one entry, not a reason to stop the batch.

I want to report it through `_bw.ReportProgress` with the already computed `progress` and a message that puts the order number in front of the same text, then `continue`. This matches how the other outcomes in this loop are reported, and it still reaches the user. The comment has to change as well. A test should feed a list with a missing order number in the middle and check two things: the orders after it are still processed, and a progress message naming that order number is raised.